The scripted player walk only marks the house tutorial as done. The mission therefore starts in tutorial mode without its home button, and the walk cannot show the ordinary path home. The walk should start as a player past the first mission too. It should log whether each room's alert light is on as its staff is tapped, and it should confirm the crew is aboard before it waits for the mission scene.

Right now the program saves a user with only the "tuth0f" marker, boots, taps the staff in the kitchen, gym and truck rooms, and then waits up to 30 seconds for Mission_Truck_City to load and 05_House to unload. Without "tutm0h" the mission probably runs as the first-mission tutorial and hides its home button, which is what the mission tests expect on a fresh user. So the walk cannot end with a trip home. I'll add "tutm0h" to the saved state, next to "tuth0f", and update the opening comment to match.

If the walk stalls, the only symptom is that one long mission wait times out, with nothing to say why. So as each staff member is tapped I'll log whether that room's AlertLight is active. Then I'll add a separate step, with a 20-second limit, that waits for house.state to reach House.State.ReadyForMissionLaunch. A stall then shows up either while the crew is boarding or while the scene is switching.